The ad admin page still calls the template utility helpers under the old DalvoDor.TemplateAction namespace. The rest of the project now lives under PRIRONOR. The page's width and height parsing should resolve against the renamed TemplateAction library so the site builds consistently under one namespace.

In this ad page, the admin reads the ad's width and height from the ad_width and ad_height text boxes. It defaults both to 100 and overwrites each inside its own try/catch using DalvoDor.TemplateAction.Util.GetStringToInt32. The page's own namespace is PRIRONOR.Web.admin.Ad. The other pages that use these helpers (cart, templates, user, controls, product) are moving their Util and TemplateDo references to PRIRONOR.TemplateAction. Leaving this file on the old name would probably break the build once the TemplateAction library is renamed.

I keep the fully qualified form instead of adding a using directive. That keeps the edit to the two call sites and matches how this file already writes the call. Behaviour should not change: the same helper, the 100 fallbacks and the catch blocks all stay. I still need to search the project for any remaining DalvoDor references. A build is the main check, plus a quick save of an ad with empty and non-numeric sizes to confirm the fallback still applies.